When a row is picked in the search grid, the price is read by a column name whose casing does not match the grid's actual price column. The price box should come from that column by its exact name, so the code stays consistent and easy to search.

Right now, picking a row fills TxtCantidad from "CantSaldo" (N4), TxtPrecio from "Precio" (N2) and TxtTotal from "TotalSaldo" (N2), then enables PanelGrabar. Column lookup by name ignores case, so "Precio" probably already finds the right column and the form works. The issue is that the string does not match the column's real name, which is probably lowercase "precio" in whatever feeds DGVBuscar. I still need to confirm that against the query or the grid setup before touching it. I'll change only the string literal, not the column or its source. Renaming the column at its source would ripple into every other reader of that data.

Nothing about formatting or the TxtTotal-from-TotalSaldo comment changes. I should also check that "CantSaldo" and "TotalSaldo" match their columns exactly while I'm here. A test should select a row and confirm TxtPrecio shows the same N2-formatted value as before.